Some of our SAP Business One code crashes when the company's GetBusinessObject returns a plain .NET object instead of a real COM object. The table and field setup for IXVINOR_DocOuverts, the document-monitor queries, and similar cleanup in the ecotaxe, SBOTools and licence code all fail at the point where they free the object they just used. This should not happen. Each step should finish normally whatever kind of object it received. Real COM objects must still be released promptly, because the metadata objects have to be freed before the next one is requested.

Every routine in clsDocMonitor follows the same pattern. It gets an object from SBOcomp, either a UserTablesMD, a UserFieldsMD or a Recordset. It sets it up or runs DoQuery, then calls Runtime.InteropServices.Marshal.ReleaseComObject on it with no check. This applies to the table creation, each of the field creations (AppName, HostName, ProcessID, LoginWin, LoginSBO, Series, DocNum, FirstSeen, LastSeen), the query helpers, ClearForProcess, the loop that walks mrstTmp, and ClearOlderThan. ReleaseComObject only accepts runtime-callable wrappers. Given anything else, it throws an ArgumentException. When SBOcomp hands back a managed object, the work itself succeeds, and then the cleanup line throws. For the metadata routines, that means blnResult is never set to True. ClearForProcess catches the exception and logs it. The other paths let it escape to the caller.

Probably the SAPquadaTec layer, or whatever stands behind SBOcomp in some setups, can return managed implementations. Test doubles are one likely example. I can't rule out either kind of object, so I need to handle both. The check has to run before the release, not after a failure.

I'm choosing a guard at each call site: call ReleaseComObject only when Marshal.IsComObject says the object is a COM object. I also considered the alternatives the code suggests. Wrapping each release in a Try/Catch would hide unrelated errors and cost an exception on every managed call. Dropping the releases is not an option. The SBOTools comment says each metadata object is released before the next one is requested from the company, so real COM objects still need deterministic release. A shared helper would remove the repetition. However, these classes live in different files and partial classes, and a one-line guard at each site keeps the change local and easy to check. The condition reads the same everywhere, so a later move to a helper stays simple.

On edge cases, Marshal.IsComObject throws ArgumentNullException when given Nothing. The clsDocMonitor objects have already been dereferenced before the release (properties set, Add called, DoQuery run), so Nothing would have failed earlier. In LicenseLib, the existing "Not RS Is Nothing" test must come first, joined with AndAlso so IsComObject is never called on Nothing. I'll leave the release order and placement as they are. In the field-creation blocks, the release still comes after the error check, so an Add failure still throws before anything is released. That behaviour stays as it was, and this fix does not try to change it.

The same unguarded call appears outside this class, so the fix has to go there too. In SBOTools, the table and field metadata releases follow each Add. In clsEcotaxe, the guard covers the UserFieldsMD and UDO metadata, oGS, and the oGDLine, oGDColl and oGD releases inside the read loops. LicenseLib has a recordset release after its insert and several early-return paths that release RS; I'll only make the same mechanical guard change there and touch nothing else in that logic. I should still search the project for any remaining bare ReleaseComObject calls, because the pattern is probably used elsewhere.

A test should return a managed fake from GetBusinessObject and check three things. The IXVINOR_DocOuverts setup must report success. The query and clear routines must complete without an ArgumentException. ClearForProcess must log nothing. A second check against a real company connection should confirm that COM objects are still released, so several metadata objects can be created one after another as before.